Several dialogs, captions and status messages pull their English text from the WMessage lookup and only fall back to inline literals when a lookup returns null. This applies to the licence view, the registration status line, the file-decrypt error and the encrypted-file view. The indirection adds noise and makes the real wording hard to see. Each of these places should show its English text directly, with the wording users see today kept the same.

Right now each of these spots is written as WMessage.Something ?? "literal". For example, the DifferenceBox caption for myVC.ShowGrants() uses WMessage.Caption_LicenseProperties ?? "Licence". The Registration_SendExit status line, the caption in ShowCannotDecrypt and the "Encrypted file" caption follow the same pattern. So the on-screen text depends on whether the WMessage member is populated, and the fallback is the English string anyway. The other form gets the same treatment: the elevation captions and labels, the licence-expired caption and the registration-status string built from name. In those, the concatenation collapses into plain literals such as "Unregistered - demo mode" and "Registered to " + name. I am replacing each expression with its literal rather than only making the WMessage members non-null. The literals already are the intended text, and dropping the dependency lets these WMessage members go away.

Woerter.TS_Menu_Superuser stays as it is, since it is outside this cleanup. One edge case is behaviour change. If any WMessage member held a different or translated value at runtime, users would now see the English fallback. I probably still need to check whether anything assigns them. After that I need to search the project for remaining references to the affected WMessage members before removing them. A test should pin the exact caption and status strings, including the line-break separators in the licence status text.